The GDAL wrapper code that locates the warp and DEM binaries on non-default platforms does not match how the executables-folder lookup returns its path. The project should build again, and when the lookup finds nothing, the binary path should stay empty instead of being left undefined.

In the else-branches of the warp and DEM binary lookups, the code passes `binaryToCall` to `ExternalFilesAndFolders.CheckForResourceInExecutablesFolder` as an `out` argument. The comment there already says the value stays empty if the lookup sets nothing. That only works if the helper takes the path by reference, which it apparently does. With `out`, the call sites don't match the helper's parameter modifier, and C# rejects that. I'm changing both calls to pass `ref binaryToCall`. I'm not changing the helper to `out`, because that would force it to assign on every path and would lose the "stays empty" behaviour the comment relies on.

With `ref`, `binaryToCall` has to be definitely assigned before the call. I need to check that each method sets it, probably to an empty string, before branching. If it doesn't, I need to add that. Any other callers of the helper probably need the same fix. A test should check that a failed lookup returns false and leaves `binaryToCall` as an empty string, not null.